The four helpers that place connection components at the beam corners are named ApplyConnectionCaseOne through ApplyConnectionCaseFour. The numbers say nothing about which corner each one serves, so anyone reading the end and start connection code has to trace the calls to learn that case two is the end top and case three is the start bottom. I want these helpers named after the end/start and top/bottom position they handle, with their call sites following suit, and with no change to how connections are placed.

At the call sites, the end block sends its TR input array (built from ImgListCCEnd, CbEndOriginPosTopR and CbUseFromAttrEndTR) to ApplyConnectionCaseTwo and its BR array to ApplyConnectionCaseOne. The start block sends TR to ApplyConnectionCaseFour and BR to ApplyConnectionCaseThree. The numbering follows neither the order the calls appear in nor the corners. The comment in the case-one body also describes behaviour in terms of "cases one and two" versus "three and four", which really means end versus start. That confirms the numbers are only labels.

I am renaming by position: EndBottom for case one, EndTop for case two, StartBottom for case three and StartTop for case four. Each call keeps exactly the same argument list, so behaviour cannot change. The definitions need the matching rename. In the case-one body I am also renaming the opaque parameters (pPoint1..4, holes, posBend, distances, strings, pBeam, mainPoint) to startPoint, endPoint, startReference, endReference, options, positions, offsets, names, beam and origin, which is what callers already pass. The swap of endPoint and startPoint and the reversed reference pair stay as they are, and so do the switch on options[0] and the offset guard on options[1]. The other three definitions probably need the same treatment. I still need to check them and any other references, because a missed name will fail to compile.

For testing, I want to pin down that each corner still inserts the same components in the same order for each layout value. For the end bottom that means values 2, 3, 5 and 6, and a value with no case inserts nothing. I also want to check that a zero in options[1] still leaves the points un-offset.